The CompareTo implementations in the Calrito.Sda comparable types, DoIPNode among them, use locals with unclear double-underscore names: __tmp for the cast argument, __res for the running result and __i as a loop index. This makes the comparison chains hard to read and review, and it clashes with ordinary C# naming. The locals should get plain descriptive names across these comparers. Ordering behaviour, the exception thrown for a wrong type, and the existing comments must all stay exactly as they are.

In DoIPNode.CompareTo the argument is cast with "as" into __tmp, and the method throws "Cannot compare these items!" when that cast gives null. Then __res holds each field comparison in turn: LogicalAddress first, which is a text comparison whose raw result is checked with >= 0 and > 0. Next come IpAddress, Vin, EntityId and GroupId, each passed through Math.Sign and checked with != -1 and == 1. The first field that differs decides the result. The names themselves are the only problem. __tmp says nothing about its role, and names with a leading double underscore look reserved and odd in C#. DoIPParameter, EcuLogicalLink, EcuOrderItem and ModuleDyn use the same pattern, and EcuOrderItem also has an __i loop index.

I rename __tmp to other, __res to result and __i to i. Each is a purely local rename. I want the control flow left alone, including the slightly unusual mix of >= 0 on LogicalAddress versus Math.Sign on the later fields. Folding these cascades into a neater comparison chain is tempting, but it would mix a behaviour question into a readability change. So the nested if blocks stay, and so do the comments about text-versus-number ordering and field order. I also check that neither other nor result clashes with a field, property or parameter name in any of these classes. A clash could make an unqualified reference bind to something else.

The rename has to cover every comparer that shares the pattern, so the naming stays consistent. Existing ordering tests should pass unchanged. A test worth pinning down asserts that "0x001E" sorts before "0x1E", that IpAddress decides only on a LogicalAddress tie, that Vin decides after that, and that a non-DoIPNode argument still throws.